The ware lookup and ware return lookup searches fail. Whatever is used as the first filter gets an "or" in front of it. If no filter is given at all, the statement ends with nothing after it. The short-name search never matches anything, even when the text is plainly part of a barcode, buyer code or short name. A third query is also wrong: it takes a shop code and a ware code but returns rows for every shop and ware. I want each of these queries to return the matching rows, or every row when no filter is given.

Both the Get-style and the Return-style ware query methods build their WHERE clause step by step. Each optional filter checks bHaveQueryParam. If the flag is set, the filter is added with a leading " or". If not, the filter sets the flag and is added bare. The flag starts as true, though. So the very first filter added is always prefixed with " or". The base text probably ends right at the where keyword, which gives "where or ...", and that will not parse. If the caller leaves every filter empty, nothing is added after the base text and the statement ends in a dangling condition slot. I need to check exactly how strQuery begins, but the branching only makes sense if the flag starts false.

The fix is to start the flag at false. Then, just before the statement runs, I add " 1=1" when no filter was added at all, so an empty search returns everything. I prefer this to rewriting the base text as "where 1=1" with each filter prefixed by " or". That rewrite would make 1=1 OR anything always true and throw away every filter. The " 1=1" fallback keeps the OR semantics of the existing branches and only covers the empty case.

The short-name filter is a separate bug. It builds '%' + @wareshortname + '%' and then uses IN against a.barcode, a.buyercode and a.wareshortname. IN is a plain equality test, so the percent signs are compared as literal characters. A column only matches if it literally contains those % signs, so in practice nothing matches. The comment above it says the search text is placed between % signs, which shows the intent was a substring match. I am replacing it with three LIKE tests, one per column, joined by or. The whole group goes in parentheses so it stays a single operand when combined with the neighbouring " or" filters. The parameter binding for @wareshortname stays the same, and the comment changes to say LIKE instead of IN. The same text appears in both methods, in both the first-filter and the later-filter branches, so all four places need the same edit.

The price query that selects shopname, sccode and ishighvalue from v_gw_wareprice has a similar mismatch. It allocates two SqlCeParameter entries, @sjshopcode bound to shopcode and presumably @warecode in the second slot. Its SQL text only filters on shopflag=0, so the parameters are never used and the query returns every non-flagged shop row. I am adding "and sjshopcode = @sjshopcode and warecode = @warecode" so the result is limited to the requested shop and ware. I should confirm that the view really has those column names, and that the second parameter is actually named @warecode. SQL CE may complain if a supplied parameter is not referenced, or the reverse.

One edge case is user input that contains % or _. With LIKE these now act as wildcards, which is probably acceptable for a search box. Callers that send fewer than seven fields still take the early-exit path described in the comment, and I am not changing that. The extra eighth field in the Return method sets @waretemp through the same flag logic, so it is covered by the new initial value too.

Tests should cover several cases. A search with only the short-name field must produce a valid statement and return wares whose barcode, buyer code or short name contains the text. A search with several fields must OR them together. A search with all fields empty must return every row, not a syntax error. The price lookup must return only rows for the given shop code and ware code.